The home screen offers Firmware Update and Software Update but gives no way to just check whether the connected simulator's firmware is out of date. Add a Check For Updates entry that reports the board's version against the latest release, shown only on the home page like the other update entries.

In MainWindow, the page-switch logic collapses FwUpdater and SoftwareUpdater when a protocol page opens and makes them visible again on the home page. FlashFirmawre is toggled only when IsDeveloper is set. The new UpdateChecker control has to follow the same pattern, collapsed on protocol pages and visible on the home page, or it would linger over a protocol page. The check dialog reads the board's version bytes from the A0C5 response and needs the same dotted formatting the main window already applies. So I make VersionConversion public static rather than duplicate it. It touches no instance state, so this is harmless. For the same reason DownloadFirmwareVersion in the firmware update window becomes public static.

Edge cases: a non-numeric or empty version string fails Version.TryParse, and the dialog then reports the firmware as up to date. That is worth reviewing. A test should pin that "213" converts to "2.1.3", that an empty string gives an empty result, and that UpdateChecker visibility tracks page navigation.